The activity popup can throw when the activities list holds an id that has no entry in the activity manager's event map. The fallback branch looks that id up in the map anyway. Ids without an entry should be skipped, so the popup still opens and shows the activities that do exist.

In the loop over ActivityManager.Instance.ActivitiesList.list, the first branch handles one case. The plain else catches everything else, including ids that are missing from ActivityManager.Instance.map. When DataManager.Instance.ActivitySevenSign.List has entries, that else branch creates an ActivityComponentUI and calls InitData with map[id]. For an unknown id that indexer lookup throws, and the comment next to it already says so. I will turn the else into an else-if that requires map.ContainsKey on the same id. That way the component is only created when there is data to give it.

I check before calling GetComponentUI rather than after, so no half-built component gets added to ListScript. Ids that are not in the map just fall through silently. I will reword the comment to match the new guarantee. A test should feed in an id that is missing from map while the seven-sign list is non-empty, and confirm that nothing throws and no component is added for it.